Menu screens can't lay out wrapped or multi-line text, such as dialogs or long messages, because measuring a string with the default font only reports its width. Text layout needs the height as well. Meanwhile every existing screen, including the bowling tactics screen, must keep measuring and drawing its header exactly as before.

In the bowling tactics draw method I fetch the default font and take `font.MeasureString(p)` straight into a float `width`, next to the header colours and `GameStateMenu.DrawHeader("BOWLING TACTICS")`. Other code, such as the new wrapping helpers and the modal dialog, needs a line height, so `MeasureString` is changing to return a pair indexed as [0] for width and [1] for height. Adding a separate height call would mean measuring the same string twice. Once the return type changes, every caller that assigns the result to a number stops compiling. So here I index `[0]`, and the int converts implicitly to the float `width`. The same one-line fix applies in the main menu, transfer offer, inning selection, recordings, options and commentary options screens. The commentary screen also drops its old `(int)` cast.

I also declare two private fields on `GameStateManageBowler`, `focusOnly` and `over` (starting at -1), next to `faded`. Nothing in this draw code reads them, so they don't change the width calculation. A test should check that the header width for a given string equals the old single-value width, so screen layout doesn't shift.